Merely dragging this dialog to a new position stops it from resizing itself to fit its content afterwards, as if the user had resized it by hand. Moving the window should leave automatic fitting on. Only an actual user resize should turn it off.

Right now OnResizeEnd sets _userResized whenever it fires and _fitting is false. After that, FitToContent never refits the dialog. WinForms raises ResizeEnd at the end of any modal move-or-size loop, so a plain drag of the title bar also reaches this handler. Because of that, the dialog permanently stops fitting its content even though its size never changed. The _fitting guard only screens out our own programmatic resizes, so it doesn't help here.

I'll override OnResizeBegin to record Size in a new _sizeAtResizeBegin field. Then OnResizeEnd only counts the change as a user resize when the size differs from that recorded value. Comparing against ClientSize or tracking move events separately would also work. Pairing Begin with End is simpler, though, and it matches exactly the span the event covers.

One edge case: a user who drags an edge and then returns it to the same size is treated as not having resized. That seems acceptable.

A test should check that a move leaves refitting active and that a real resize still turns it off.